The game-level paging scroll view controller carries throwaway locals that only hold a value for a single use. In the two redraw loops the cell dictionary is copied into a local just to index it once more, and the index-based selection stores a lookup result before forwarding it. This noise makes the code harder to read. It should be tidied without changing behaviour, in step with similar cleanups across the project's manager classes.

In setSelectGameLv(int index), the code looks up a GameLvData.TableInfo through _mainMgr.GameLvData.getGameLvDataFromIndex. It stores the result in a local and immediately passes it to the TableInfo overload, so the local adds nothing. Two loops walk GameLvDataList.Values. Each copies this.GameLvCellList into a local Dictionary<int, GameObject> named cellList. It then reads the GameLvCell component from GameLvCellList and passes cellList[game_lv_id] as the GameObject argument to drawGameLvCell. Both reads go through the same dictionary reference, so I can index this.GameLvCellList directly and drop the alias. I can also inline the lookup into the overload call.

I am deliberately not hoisting the GameObject lookup into a single variable shared by GetComponent and drawGameLvCell. That would be a different tidy, and the goal here is only to drop aliases that duplicate an existing expression. Overload resolution is unchanged, because the inlined expression is still typed GameLvData.TableInfo. The same pattern of redundant pass-through locals also shows up in GameLvCell's carId and in the many setRequestSpriteAddData helpers that return null via a local, so those get the same treatment. There is no new behaviour to test. A quick check should confirm that selecting a level by index highlights the same cell as before. It should also confirm that both redraw paths still render every cell with its matching GameObject.